When the "hide closed jobs" setting is on and the job grid is opened without a client, under an access value other than Staffwise or Officewise (such as "All"), the grid fails instead of listing jobs. Open jobs should appear and closed ones should stay hidden. This should hold for both the plain grid and the grid filtered by office, whatever access value the user has.

In the no-client branch of the grid query, when intFilterID is above zero, only the Staffwise and Officewise access values assign strWhere, and each assignment starts with " WHERE". The closed-job filter then always appends " AND (JBS.Description <> 'Closed' OR JBS.Description IS NULL)". Under "All", strWhere is still empty when that append runs, so the SQL gets a bare AND with no WHERE. The query is malformed, and the grid probably throws instead of returning rows. "All" still passes the logon staff ID as the filter, which is why this path is reached at all. The same pattern sits in the office-filtered fetch, so both places need the fix.

I will make the closed filter choose its own keyword: " WHERE" if strWhere is empty, " AND" otherwise. The alternative, giving "All" its own WHERE 1=1, would patch one access value and leave any other unhandled value broken. I will extend the existing comment to note that, under other access values, the closed filter opens the clause. The test should insert an office, a Closed status, and one open and one closed job. It turns the setting on, calls both FetchGridData and FetchGridDataForOffice with "All" and a filter ID of 1, and asserts that only the open job code comes back. It must restore the original setting afterwards, including NULL.